The public method on AppLink that reads a single argument out of a deep link is misspelled as "GetDeppLinkArgument". It should be spelled "GetDeepLinkArgument", the name callers would expect. Every caller must keep working, and the behaviour must stay the same.

The misspelling is only in the name. The method takes the raw parameter string and an argument name, rebuilds the deep link so Uri can pull out the query, and returns the value. The argument-checking loop in the same class calls it when IsUniversalLink is false, and the universal-link path goes through GetUniversalLinkArgument instead. I am renaming it rather than adding a correctly spelled wrapper next to the old one. The misspelled name is not useful to keep, and two methods that do the same thing would invite drift.

Because the method is public, every call site has to change at the same time. I know of the internal loop and the module that wires up the vehicles search and Lorbevik deep links. I still need to search the whole project for "GetDeppLinkArgument", including reflection or string-based lookups, so that nothing is left pointing at the old name. The existing deep-link tests should pass unchanged. Any test that calls the method directly needs the new name and should still return the same values for present, empty and missing arguments.